The scene we build for headless play, the one holding pan_GuYong and pan_JinHua, has no purchase panel and no toast text. Purchase flows and their on-screen messages cannot run or be checked in tests. The scene should contain them, as the real game does.

Today the scene setup in Scenes adds the canvas children one by one through Add<T>. It stops after C_pan_GuYong and C_JinHua, so no payment objects exist. The Android payment callback finds its listener by the object name "IAPPanel". So I create the IAPController under exactly that name and set isIappay to true. The pieces that receive callbacks go on that same GameObject: CompleteProject.Purchaser, PayController, PayController_old and PayListener. Spreading them across separate objects would break the by-name lookup. PayController needs its buttons. I build four "btn_Buy" buttons under the panel with Many<Button> instead of wiring them by hand. I still need to check that the controllers expect four and that name.

The game also probably shows purchase results through a Text named "Toast" that it finds at runtime, so I add one to the canvas. Without it, messages would fail silently or throw. A test should confirm that an object named IAPPanel exists and carries all the components, that PayController has four buttons, and that a purchase-related message appears in the screen text.